The ROOT launcher's main routine keeps its values in variables named list1_s, list2_s, list3_s and list1_i. None of these names says what the value is: the command to run, the joined arguments, the user's YES/NO answer, or a loop index. Anyone reading or changing the confirm-and-run loop has to trace each one back to where it is set. Several other classes use the same kind of opaque name. I want the variables in this routine, and the similar ones nearby, to have names that say what they hold. Behaviour must stay exactly as it is.

The routine builds an ii_z_l for "ROOT". It takes the first argument as the command, or "" when there are no arguments. It appends every later argument followed by a space, so "A B C" gives "A" and "B C ". It prints a header and then the command line. Next it loops. If the upper-cased command line starts with the upper-cased menu executable path, or with the WSCRIPT client prefix, the answer is set to YES without asking. Otherwise it prints "===( YES or NO )===" and reads an upper-cased answer. On YES it calls process with the command, the arguments and true, and breaks when the result is zero. The loop repeats until the answer is NO.

The trouble is only in the names. list1_s is the command, list3_s is the argument string, list2_s is the answer, and list1_i indexes the arguments. The numbering doesn't even follow the order the values are introduced, which makes the condition on "list1_s + " " + list3_s" and the final "while not NO" harder to read than they should be. I'll call them command_s, arguments_s, answer_s and arg_i, keeping the project's type-suffix convention.

I'm keeping this a pure rename. It is tempting to tidy the argument loop into a join, but that would drop the trailing space after the last argument. That space matters. The auto-confirm test compares the command line against prefixes that end in a space, ".exe " and "CLIENT.JS ". With no extra arguments the line is still the command plus one space, so the prefix check still works. The text passed to process also carries that trailing space today. Any rewrite of how the string is built risks changing which commands run without a prompt, so the expressions stay exactly as they are and only the identifiers change.

For collisions, the new names are locals and every framework member is reached through z_pl, so nothing should shadow. I'll still confirm that nothing else in the method already uses these names.

The same pattern shows up elsewhere, and I'll fix it in the same pass:
- In ixprogram_l the same list1_i argument loop becomes arg_i.
- In ii_write_l, list1_x, list2_si and list3_n become encoding_sx, record_end_code_s and encoding_n1. The last one isn't named encoding_n, because that is already the name of the encoding lookup method called through write_z_p.
- In ii_read_l, the line read and the encoding get clearer names in the same way.
- In ii_version_l, the temp file path becomes file_s.
- In ichart_l, the misspelled sereis_count becomes last_series_i, and w_i and chr_i become equal_i and tab_i. The comments that mention the old names need updating too, or they will point at identifiers that no longer exist.

Since nothing should change in behaviour, a test should pin down the existing contract:
- A menu executable command line in any letter case, and the WSCRIPT client line, run without prompting.
- Any other command prompts.
- An answer other than YES or NO asks again.
- NO ends the loop without running anything.
- YES runs process with the first argument as the command and the rest joined with a trailing space.
- A zero result from process ends the loop.

A build of every touched class is the main check that no rename was missed.